In the concrete design core's double comparison helpers, callers always have to pass explicit tolerances to check equality or less-than-or-equal. I want short overloads that take just the two values and apply a sensible default relative tolerance. That way common comparisons read cleanly and behave consistently across the design code.

The extension class already has four-argument forms of ToleranceEquals, ToleranceGreaterThanOrEqualTo and ToleranceLessThanOrEqualTo, which take a proportional and an absolute tolerance. It also has three-argument forms that pass 0.0 as the proportional tolerance and forward the absolute one. There is no form that needs no tolerance argument at all. So each caller picks its own numbers, and different call sites drift apart. I'll add two-argument overloads of ToleranceEquals and ToleranceLessThanOrEqualTo. Each forwards to the four-argument form with a proportional tolerance of 1e-6 and an absolute tolerance of 0.0. The 1e-6 lives in one private constant so it is defined in a single place. A relative default makes sense because design quantities vary widely in magnitude, and a fixed absolute value would not fit them all.

One edge case: with a zero absolute tolerance, comparing against exactly 0.0 probably gives no slack. I should check how the four-argument form scales the proportional term before relying on it near zero. The four-argument form throws or rejects proportional values outside 0 to 1, and 1e-6 stays inside that range. I'm not adding a two-argument greater-than-or-equal form here. Call sites in other files that hard-code this tolerance may need updating to use the new overloads. Tests should cover these cases:
- values within 1e-6 relative count as equal or less-or-equal;
- values just beyond that do not;
- the ordering is respected for ToleranceLessThanOrEqualTo.